The incident board view model still carries a whole set of per-list handlers for ticking every item, clearing every tick and hiding the list popup. They cover victim visitors, victim employees, and witness service users, family and friends, other professionals, visitors and employees. These handlers look like leftovers from an earlier popup design and probably no longer back any live command. They make the file much longer, repeat the same loop many times and raise compiler warnings. I want them removed, while the Done handlers and the shared save routine keep behaving exactly as they do now.

Right now each people list has the same group of small handlers. One sets IsSelected to true on every item, and one sets it to false, both behind a null and Count > 0 guard. Another sets a visibility flag such as VictimEmployeesListVisibility or WitnessVisitorsListVisibility to false. The service users list calls its clear handler CancelSelectionWitnessServiceUsersCommandHandler rather than ClearAll. Every one of these handlers is declared async void but never awaits anything. The doc comments on some of them describe fine points: closing only hides the popup and leaves ticks in place, and Done after Clear All shows "Select" and sends nothing. Those points are really about how the lists and the Done handlers work, not about these methods.

The problem is that these handlers probably have no live caller any more. I need to search the project for every name before I delete anything. That includes command initialisers in other parts of this view model and any XAML bindings that point at Select All, Clear All or close commands for these lists. If a command property is still built from one of these methods, it has to go in the same change, or the build breaks. Any view that binds to that command also has to lose the binding. Otherwise a button would stay on screen and do nothing without any warning.

I am deleting the methods rather than folding them into one generic helper that takes a list and a bool. The code itself suggests that shortcut, because the loop is the same each time. But a helper only makes sense if something still calls it. Keeping a shared routine for dead paths would just swap one kind of unused code for another. If the select-all behaviour comes back later, it can come back in whatever form the new UI needs.

Some things stay as they are. VictimEmployeesDoneCommandHandler, WitnessFamilyFriendsDoneCommandHandler, WitnessVisitorsDoneCommandHandler and the other Done handlers, with their try/catch and LoggingManager.Error logging, are not part of this work. So is the shared routine that sends one group's selected people to the server and then stores them locally. There is also a handler just before SelectAllWitnessVisitorsCommandHandler that sets WitnessOtherProfessionalListVisibility to false. I am keeping it for now. Whether it has a live caller still needs a look before anyone decides its fate. The visibility properties themselves stay, because the Done handlers and the views probably still use them.

There is one edge case I want to check. If a popup has no close path left other than Done, the user may have no way to dismiss it without saving. I need to confirm how each popup is closed in the current views. If one of these close handlers turns out to be its only exit, I should keep that handler and not strand the user. The same goes for any page that still shows a Select All or Clear All button. The search has to be complete before deletion, not afterwards.

For tests, the main check is that the project builds with no missing-method or missing-command errors. After that, tests should confirm that each Done handler still reads IsSelected from its list and sends only the ticked items. They should also check that a list with nothing ticked still results in "Select" and no send, as the old comment described. Finally, each popup should still close and reopen with its ticks intact, through whatever path the view now uses.